When a player opens a chat partner's profile from a chat message, the profile picture can show the logged-in player's own avatar rather than the partner's. The partner's avatar, or the no-head placeholder when none is cached, should appear, and a test should guard this.

The profile view opened from a chat name goes through OUISymbol.LoadListPic for the partner (player 2002, Anna). Per my notes, no picture of theirs is cached, so the model should fall back to the NoHead texture. The bug is that it can show the logged-in player's own picture instead (PicID 1, avatar09). This change adds no code fix, so I'm pinning the expected behaviour with a regression test. I'm not assuming any particular fix path.

The test starts a SocialLobby and has everyone say hi. It waits for Anna's name label in the first chat row, clicks it, and then waits on the UI_UserInfo Model node. The outline texture is applied after the picture, so waiting for "Outline texture=outline" means the picture step has already finished. At that point I assert that the Model/Texture reads NoHead, which rules out a stale or borrowed avatar.